The Mobydic adapter still uses its own protocol identifiers and base types. Those names and types differ from the shared OBD2 ones that the adapters now build against. Protocol values, names and base types should be the same across all adapters, with no change in which protocols the Mobydic adapter handles.

The switch that picks the Mobydic protocol handler lists the old CAN members: Can11Bit500Kbaud, Can11Bit250Kbaud, Can11Bit125Kbaud, Can29Bit500Kbaud and Can29Bit250Kbaud. All of them fall into default, where the comment says GenericMode throws for CAN and unknown values. The shared Obd2Protocol naming in Obd2ProtocolBase.ConvertProtocolToName knows only CAN11Ident250/500 and CAN29Ident250/500. There is no 11-bit 125 kbaud entry there, so that case has nothing to map to. I drop it and rename the other four. Behaviour stays the same because they all reach default anyway. I could delete the CAN labels outright, since default already covers them. I keep them because they record that CAN is knowingly unhandled here. I also won't keep a second enum with aliases, because that would bring back the split I am removing.

Other adapter code needs matching changes. IsInterfaceReady compares against NoProtocol instead of NoProto. The KWP slow handler calls ConvertProtocolToName through the Obd2 namespace and drops the Abstraction using. Any other reference to the old names, such as a 125 kbaud caller, still needs a look. A test should confirm that GenericMode throws for each of the four CAN values and for an unknown value. It should also confirm that IsInterfaceReady returns false when ReadFoundProtocol yields NoProtocol.